The "print all" button on the print form creates a report object but never disposes it. When the report is not a multi-part report, the object is simply dropped. Each click therefore leaks report resources. The report should be released after every click, whatever its type.

Right now Btn_PrintAll_Click calls InitializeEtat() and pattern-matches the result straight to BaseEtatMulti. When it matches, it wires the form events, calls ImprimerMultiples and unwires them, but the report object is never disposed. When it doesn't match, whether that is another BaseEtat or null, the instance is discarded with no cleanup. A report probably holds printing or data resources, so repeated clicks accumulate them until finalization.

I'll hold the result in a using block typed as BaseEtat and do the type test inside it. That way every path disposes the report, and the null case is still fine because using skips Dispose on null. Disposing only inside the matched branch would miss the non-multi case, which is exactly the leak I want to close.

One open question is DisconnectBaseFormEvents. If ImprimerMultiples throws, the events are not unwired, though the report is still disposed. I'll leave that as it is. The other click handlers in the form probably need the same treatment, and I still have to check them.

A test should check that the report is disposed both for a BaseEtatMulti and for a plain BaseEtat, and that a null result causes no error.